The background reload in this user control reads the selected balance areas and the day-ahead and month dates straight from the WinForms controls while it runs on a worker thread. That is cross-thread access to UI controls. It can throw or pick up values that change mid-run, for example when the user switches area or date while a reload is in progress. The selection a reload uses should be taken on the UI thread at the moment the run starts and stay fixed for that run. The existing behaviour otherwise stays as it is: GetSites is called only after a balance area change.

Today the DoWork handler reads `cmbBalanceArea.SelectedItem` and `dedatedayahead.DateTime` itself. It then calls `LoadTotalMWhAvailable()`, which reads `dedatedayahead.DateTime`, `dateEditFrom.DateTime` and `cbeBalanceAreaDayAhead.SelectedItem`. All of this runs on the background thread. The code's own comment admits the worker reads the controls "straight from the controls while it runs off the UI thread." The only thing passed in through `e.Argument` is an optional bool. The balance area handler passes true. The date handlers and the reload path pass nothing, and a null argument means false.

The root cause is that inputs are gathered at execution time instead of at start time. The fix is to capture every input on the UI thread when `RunWorkerAsync` is called and pass it through `e.Argument`. I could marshal each read back with `Invoke`, but that blocks the worker on the UI thread. Worse, the values could still change between the sold-MWh sum and the availability lookup, so a single run could mix two selections. A snapshot taken once gives one consistent view per run. I'll add a small helper that builds a tuple of the revalidate flag, the area item, the day-ahead date, the month date from `dateEditFrom`, and the day-ahead area item. The worker deconstructs that tuple. `LoadTotalMWhAvailable` takes the dates and the area as parameters and stops touching the controls.

Every call site has to pass the tuple, because the worker will cast `e.Argument` unconditionally. That covers the reload method that disables the post and save buttons, the `dedatedayahead` handler, and the balance area handler, which passes true. It also covers the RunWorkerCompleted path that restarts a pending reload. That path currently passes `_revalidatePending`. It must now build the argument from the controls at restart time, which is on the UI thread and reflects the latest selection, and that is what a queued reload wants. I still need to check for any other `RunWorkerAsync()` callers in the file. A bare call would now fail on the tuple cast, so each one has to switch to the helper.

Edge cases come next. The selected items are stored as `object` and converted with `ToString()` inside the worker, just as before. A null selection still throws, only now with the item taken from the tuple instead of the control. The capture itself reads no properties that could throw. The balance area handler sets `cbeBalanceAreaDayAhead.SelectedItem` before it builds the argument, so the snapshot includes the synced day-ahead area. The `DateTime` values are copies, so the local-midnight-to-UTC arithmetic, including the 23- or 25-hour daylight-saving days and the month range, works on the same numbers as before.

The `ReportProgress(50)` call and the reset of `_biddedMwh` stay as they are. The later availability code that takes Min over the month still needs a look to confirm it reads no other control directly. If it does, that value should join the snapshot too. I'll leave the Min-on-empty behaviour alone. The Completed handler may still read controls, but it runs on the UI thread, so that is fine.

A test should check that a run uses the values present when it started. Change the area or date on the controls after starting, and the service calls should still receive the original values. GetSites should be invoked only when the flag is true. A pending reload should pick up the newest selection and the pending revalidate flag. The service calls should get the same day-ahead date and area strings as before for an unchanged selection.